Running through water plays the walking-in-water footstep sound instead of the running one, so water running sounds the same as walking. At speeds above walking pace on water-tagged ground, the running-in-water sound should play, including at high speeds.

In the grounded footstep chain, the water-walk branch fires whenever velocity magnitude is above 2 on a "Water" tag with `step` set. The water-run branch requires a speed between 5 and 7 and comes after it. Any speed that would qualify for running already satisfies the walk test first, so `RunInWater` can never be reached. I cap the walk branch at 5 inclusive and let the run branch take anything above 5, with no upper limit. Reordering the branches would also unblock running, but capping walk keeps the two water ranges disjoint, so order no longer matters.

Dropping the 7 ceiling matters. If I kept it, water speeds above 7 would fall through and play nothing, where they used to play the walk sound. Stone keeps its dead zones, so I reword the comment to say those gaps apply only out of water. A test should check water at speeds 3, exactly 5, 6 and something above 7, expecting walk, walk, run and run. It should also check stone behaviour is unchanged.